In the offscreen indicator's camera-space conversion helpers, a result is stored in a local variable only to be returned on the very next line. It is a small readability cleanup: return the computed vector directly, and keep behaviour exactly the same.

Two helpers in OffscreenIndicator convert positions using the camera's frustum size. They take halfFovTan times the z distance to the camera, doubled, as the vertical size, and multiply that by the camera aspect to get the horizontal size. One turns a world position into a normalized Vector2 offset from the camera. The other maps a normalized position back into a Vector3 on the z = 0 plane. Each puts its result in a temporary (normalizedPos, gameSpacePos), then returns it on the next line. The temporaries add nothing: they are never reused and their names say nothing the method does not already say.

I'll return the constructed vectors directly and leave the arithmetic exactly as it is. That keeps the frustum math the same, including the edge case where the z distance is zero and the float division yields infinity or NaN. Nothing else in the file relies on those locals, so no other code has to change. Any existing test of the round trip between the two conversions should pass unchanged.